In the album editing and genre handling code of the music tab, several local variables have names that hide or contradict what they hold. The variable called oldOne actually holds the genre the user has just picked, and its own comment says so. Loop variables are just called tmp. The counter named artistLeft really counts the albums the artist still has. This makes the genre usage bookkeeping and the album merging logic easy to misread and easy to break when someone edits it. The names should say what the values are, and behaviour must stay exactly the same.

When a genre changes, the update walks AllGenres and picks out two entries. The one whose Id matches CurrentAlbum.Genre.Id is the newly chosen genre, and it gets Count incremented. The one matching _actualCurrentAlbum.Genre.Id, recorded by position in index, is the previous genre, and it gets decremented and probably dropped at zero. The first of these is stored in a variable named oldOne, which is the opposite of what it holds. Because of that, the comment above it has to explain that "oldOne receives the entry matching the newly chosen genre". Anyone skimming the loop would likely swap the increment and decrement. I want to rename it to newGenre and the loop's tmp to genre, so the comment and the code agree without effort.

The two places that look up other_album by iterating currentArtist.Albums use tmp as the loop variable as well. They compare other[0].Id to it and assign it. I'm naming that album, which reads naturally next to other_album and other[0]. In the genre removal pass, artistLeft starts at artist.Count and drops each time MusicDatabase.DeleteAlbum runs. When it reaches zero or below, the artist itself goes. That value is a count of albums remaining, not of artists, so albumsLeft describes it.

I'm choosing renames over restructuring, such as replacing the search loops with a lookup helper or LINQ. Those would touch the early break in the genre loop, which stops once both index and newGenre are found, and the break in the album loops, and they would make the change harder to check. Every comparison, bound and the albumIndex-- adjustment after a removal stays as it is, and only identifiers and the one comment wording change. I need to check that no other local in those scopes is already named album or genre. An outer album variable in the removal loop is the likely clash, but the renamed foreach loops sit in separate methods from it, so this needs a quick look rather than an assumption. Nothing outside this file refers to these locals, so no other file needs updating.

No behaviour changes, so the test concern is just that existing behaviour holds. Changing an album's genre should still raise the new genre's Count by one and lower the old one's. Merging into an existing album should still find the matching album by Id. Removing a genre that covers all of an artist's albums should still remove the artist. One that covers only some should leave the artist in place.